When a software package has a required package variable, the deployment wizard's Finish step opens a dialog asking for the variable's value for the target computer. Today the value typed there is not carried through to the deployment: after confirming the dialog and finishing the wizard, the computer does not end up with that value as a machine variable. Package variables only work if the value entered for a computer actually reaches that computer. The wanted outcome is that the entered value is stored for the computer and appears as its machine variable once deployment completes.

The package-variable dialog's save handler in the UI control walks the submitted items, builds up a `validationError` string, and, if that string is empty, shows "Package Value has been registered." What it does not do is update the per-computer list of package metadata that the wizard keeps in session under the user's name plus `_computerPackagesMetadata`. The wizard's Finish probably reads that list when it writes machine variables, so it sees the old, empty value. The notification suggests success even though nothing reaches the computer.

The fix is to copy each value the user entered into that session list before the success notification is raised. `ComputerPackageMetadata.GetMedatadaList` returns the entries for the current computer (read from `ViewState["computerId"]`, falling back to 0) and the current `packageId()`. For each one I set `Value` from `ListEntry.GetFromItem(packageMetadata(), md)`. I could write the machine variable straight from the dialog instead, but Finish already owns the write to the site. Keeping one path means a cancelled wizard writes nothing, and the dialog only records the choice. I still need to check how `GetMedatadaList` handles a missing session entry, and whether a computer id of 0 ever reaches this handler.

The existing wizard test deploys Notepad++ (package PS100002) to PC002. I extend it so that package carries a required String variable. The variable gets a unique name built from `DateTime.Now.Ticks`, so reruns don't collide. I insert it into `MetaData` and link it to the lowest Software ID for that package in `SoftwareToMetaData`. The first Finish should then lead to the dialog page at /pages/distribution/assignmetadata.aspx. The test finds the text field by matching `RadTextStringValue` in the input name and posts a value with the OK button. It expects `CloseWindow();` in the response, then posts Finish again.

After that second Finish the link row is deleted, so later tests see an unconstrained package. The `MetaData` row itself is left in place. Beyond the existing checks on the advertisement and on collection membership, the test must pin down the point of the change. `SMS_MachineSettings_MachineVariables` for PC002, joined through `v_R_System`, must hold the variable with exactly the value that was posted.